Server reply handling across the client compares command codes with bare numbers. This file has 4 for a lost connection and 2 for a failed login. A reader cannot tell what each number means without cross-checking the protocol, and it is easy to mistype one. The handlers should name these server commands so that the dispatch reads clearly and stays in line with the protocol.

In Global, the comm-message switch reacts to code 4 by showing a red "连接断开!" confirm dialog and to code 2 with "登陆失败!". In both cases the dialog depth is raised by 500 and OK is wired to Global.QuitGame. ServerCommMsg acts only on 4, where it logs a warning and calls ShowNetErrDlg. Only the comments explain these numbers. The same literals recur in many other handlers, such as GameRoomCommunication, ServerMng and ServerTest, so the meaning lives in scattered comments and in habit.

I'll use the shared named message-type constants, CONNECTION_LOST and LOGIN_ERROR, in place of the literals. A per-file enum or local constants would just spread the duplication around. Behaviour must not change, so the named values have to equal 4 and 2 exactly and stay usable as case labels. The code parameter stays an int, so comparisons still compile. The comments that say "Command 4" and "type 4" can stay, but they read oddly now. The other handlers need the same treatment in one pass. A test should check that the dialogs still fire for these two codes and that the event sequence still compares equal when written with names.